Auto-export can export an item with the wrong file action. The action for a queued item is written to the shared format plug-in as soon as the item is queued, so a later arrival or removal can change it before the worker gets to the item. If the configured format is no longer loaded, arrivals and removals fail instead of being skipped, which can stop later exports. An exception during export leaves the plug-in pointed at the auto-export folder. Reloading the settings can also change the tracked-object list while an export is reading it. Each queued item should be exported with its own action, and auto-export should keep working.

Today the update handler works out a FileAction from e.Update and the parent's ObjectType range, then writes it straight into m_objFileFormatPlugIn.FileActionProperty and queues only e. The export runs later on the worker thread, and StartExport(Object) casts the item back to UpdatePWObjectEventArgs. The action lives on one shared plug-in, so anything that sets it between queueing and processing wins. The existing comment already admits this. A removal or a second arrival that touches the plug-in makes the earlier queued item export as RenameExportSingleObject or ExportNewData, whichever came last.

My fix is to keep the action with the item. The handler computes it into a local and queues the event args and the action together as a pair. The worker unpacks the pair and sets FileActionProperty only just before it calls the four-argument StartExport. I could store the action on the event args, but that object probably comes from the database event and may be seen by other listeners, so I leave it alone. Setting the action and running the export happen under lock(this), the same lock the export path already takes around OutputPath. Renames, removals and settings changes probably take that lock too, but I still need to check each one. Monitor is reentrant, so the inner lock in the export method does no harm.

The worker must also get through a missing plug-in. When the stored format is not loaded, m_objFileFormatPlugIn is null and both the CanExportAll check in the export path and the one before SaveSettings dereference it. I guard both. In the worker I set the action only when the plug-in exists. The export method then skips the item, because its own check now fails on null. Removals skip the SaveSettings call instead of throwing.

Inside the export, OutputPath is swapped to Path and put back only after ExportObject returns. A throw, or a failure in Directory.CreateDirectory, leaves the plug-in writing to the auto-export folder for every later manual export. I move the folder creation and ExportObject into a try and restore strOutputPathOld in the finally.

The settings loader clears AutoExportObjects and rebuilds it from the XML while the worker may be iterating it. I wrap the clear-and-rebuild in lock(this), so the worker sees either the old list or the new one and never half of each. The dialog that replaces or clears the list from the grid has the same race. It must lock the interface instance itself, the same object as this here, or the two locks protect nothing. Enum.Parse can still throw on a bad type name inside the lock, but the lock is released on unwind. The worker loop's summary should say that items now carry their action.

Tests should pin down two cases. First, queue an arrival, then remove another channel before the worker runs. The arrival must still produce its "Site A - Flow 1.txt" file, exported with the action it was queued with. Second, track objects under a format that is not loaded, fire an arrival and a removal, then switch to a real format. A later arrival must still export, which shows that the worker survived the skipped items.